Clean up dead and redundant code in GameData. Update() reads the screen width and height into locals that nothing uses, and the horizontal bounds check copies the boundary fields into locals for no reason. This noise makes the boundary logic harder to read and adds needless work to every frame.

Each frame, Update() in GameData stores Screen.width and Screen.height in screenWidth and screenHeight, then works out the camera range from mainCamera.orthographicSize. The two screen values are never used there, so they are dead locals that the compiler probably already warns about. IsWaterOutOfHorizontal_Real copies leftBoundary and rightBoundary into LeftBoundary and RightBoundary and compares against those copies. The copies add nothing, and names that differ only by capitalisation from the fields are easy to confuse. I'll drop the unused screen locals and compare X against the fields directly.

The behaviour of the check stays exactly the same: it is still strictly less than leftBoundary or strictly greater than rightBoundary, so a value equal to either boundary still counts as inside. I could also collapse the if/return into one boolean return, but I'll keep the current shape to keep this cleanup minimal. A test only needs to confirm that points just inside, exactly on, and just outside each boundary give the same results as before.